The wheel screen builds the same four corners of a rect in two separate places. One is the code that projects a screen-plane rect to a GUI rect. The other is the check that refuses the wheel projection when the frame goes behind the camera or off screen. These two copies can drift apart, and then the GUI hit area and the safety check would quietly disagree. I want one shared definition of a rect's corners, with no change in behaviour.

Today ScreenRect and SafeWheelProjection each write out an inline array of corners. Both arrays hold the rect's min, its max, the (xMin, yMax) corner and the (xMax, yMin) corner. ScreenRect transforms each corner through the assembly and projects it with WorldToScreenPoint, then takes the bounding box with y flipped for GUI space. SafeWheelProjection projects Frame's corners with WorldToViewportPoint and returns false if any corner has z ≤ 0 or falls outside the 0–1 range on x or y. Both depend on the same four points in the same local plane. A slip in either copy would give a wrong bounding box or let a partly hidden frame pass, and nothing would point to the cause.

I'll add a small static helper on RRWheelScreen that takes a Rect and returns its four corners, and have both loops iterate over it. I'm keeping it as a plain array-returning expression rather than caching anything. Frame and the areas passed to ScreenRect can differ on each call, and the allocation is the same as it is now. The order of the corners does not matter to either caller, because one takes mins and maxes and the other stops on any failure. Even so, I'll keep the same order so the behaviour is identical.

Nothing else in this file has to change, and the callers of ScreenRect and SafeWheelProjection see no difference. If there are tests, they should pin that SafeWheelProjection still refuses when any one corner lies behind the camera or outside the viewport. They should also pin that ScreenRect still covers the full projected quad, including the two off-diagonal corners.